The account turnover report (FrmAccountTurnover) ignores the account it is opened for. Whichever account you pick, including a group account opened from the trial balance or the account explorer, it lists the postings of every account in the chart. For a group account it should show the postings of that account and all of its sub-accounts at any depth, and nothing else. Paging through a long turnover should also be stable, with no rows repeated or skipped when several postings share a date and document number. Without this, the report cannot be used to check a single account.

The report builds its set of account ids in GetFloatAccountIdsAsync. The raw SQL there selects every "Id" from "ChartOfAccounts". It passes selectedAccountId as a parameter, but the query never refers to it. So the set fed into LoadPageAsync holds the whole chart, and the filter on that set lets every posting through. For a group account the report should take the group itself plus everything reachable below it through ParentId.

I could write a recursive CTE in SQL, or match on the FullPath prefix, since accounts carry a FullPath. FullPath is probably less trustworthy than ParentId, because it is a derived string that may not be kept in step when an account is moved. A recursive CTE ties the code to one database dialect. The chart of accounts is small, so I load only Id and ParentId with AsNoTracking and expand in memory. I start the list with the selected id and walk forward, appending the children of each id in turn. That reaches every depth, and a leaf account yields just itself. I keep the method's signature, so callers that turn the result into a HashSet keep working.

A separate issue sits in paging. LoadPageAsync orders by DocDate and then DocNo, then applies Skip and Take. When two lines share a date and number, for example the debit and credit lines of one document, the order between them is not defined. A later page can then repeat or drop a row. Adding AccDocId and then the line Id as final tie-breakers makes the order total.

A test should set up a group account and move an existing debit account under it as a level-2 child. It should post one document of 700 whose credit side goes to an account outside the group. Opening the turnover form for the group through FormFactory.CreateAccountTurnoverForm, the totals grid should show exactly one row, with TotalDebit 700 and TotalCredit 0. The test should also collect any message box that pops up and require that none did, so that errors in the form cannot hide behind an empty grid.